Several source files in the DrariRix library still import the DorneNor.Registrar namespaces and the ToolboxCore and DrariRix Properties namespaces, even though they should not depend on them. The library should build without the DorneNor.Registrar reference and keep only the imports it actually needs.

This file imports DorneNor.Registrar.Manager and DorneNor.Registrar.Native, plus IxdaLio.ToolboxCore.Properties and IxdaLio.DrariRix.Properties. It also declares an alias, Status = IxdaLio.DrariRix.Generator.Status. The alias was probably there to settle a clash between the generator's Status type and one coming from the Registrar namespaces. Once those namespaces are gone, the existing import of IxdaLio.DrariRix.Generator should resolve Status on its own, so I drop the alias instead of keeping a redundant one. I still need to check that no other imported namespace, such as Measurement, Geometry2D or Design, also defines a Status. If one does, the alias has to stay.

The same cleanup is needed in the sibling files that carry the same Registrar and Properties imports. The new GraphNode and GraphEdge types sit in the Generator namespace, which this file already imports, so nothing more is needed here for them. The real check is a build with the DorneNor.Registrar reference removed. It should show that no file still relies on a type from those namespaces or from the Properties namespaces, such as resource strings. Any such use has to be fixed, not re-imported.